Two problems on the plants side need fixing, and both should be covered by page-level tests. On the shipping page, editing a shipment and saving it (for example, only changing the CMR) loses the pallets already on that shipment. Saving a new shipment with no relation chosen fails instead of storing it without one. On the home page, "Sync now" reloads the page off the UI thread, so bound properties change from a background thread. Editing should keep a shipment's pallets, a shipment should save without a relation, and the reload after syncing should run on the UI thread.

On the home page view model, SynchronizeCommand runs Sync().ContinueWith(s => Load()). That continuation probably runs on a pool thread. Load then sets UnsynchronizedRegistrationCount, LastSyncTime and ShowRegistrationInfo there, and the try/catch around it never sees a failure. I'm making the command async so it awaits Sync and then Load, which keeps the reload on the dispatcher. I'm also wrapping Load's body so an error is reported through popupHandler instead of escaping. The test waits until the app is not syncing and the UI is idle. It subscribes to PropertyChanged on the current page's MainPageViewModel and records, for each change, whether dispatch was required. Then it taps "Sync now" and polls until a LastSyncTime change appears. It asserts that no recorded change happened off the UI thread. The list is locked because the handler can fire from any thread.

On the shipping page, Edit fills its checklist only from the Pallets collection, which holds pallets whose ShipmentId is null. The edited shipment's own pallets are therefore never listed, so Save writes back only the selected ones and the pallets are lost. I'll keep every built pallet and relist both unshipped pallets and the shipment's own pallets when editing. Pallets that are unticked while editing get their ShipmentId cleared. Save also reads SelectedRelation.Value.Id, which throws when no relation is chosen, so that lookup needs to allow null.

The shipping test extends the existing create-shipment flow. It taps edit_shipment, types CMR-8 and saves, then checks that the CMR changed and the pallet list is still "-OrderPallet0000001". Next it adds a new shipment with CMR-9 and no relation, and asserts that the stored RelationId is null.